The login dialog tests rely on their own copy of message-box capture. It finds boxes by type name, reads texts from child controls, and lets a box be collected twice. The order-screen tests already have a better capture helper. Message-box capture should work the same way everywhere, so login failures show up reliably.

In the login test, the helper starts a 100 ms Windows Forms timer and on each tick finds every open form whose type name contains "MessageBox". It joins the Text of that form's child controls and closes the form. Nothing stops the same box from being recorded on a later tick if it has not closed yet. Reading child control texts is probably unreliable for the message content anyway. The order-screen tests have a private WhileModal and Boxes pair that handles this better. It tracks seen modal forms in a HashSet and reads the caption plus the private msgbox_text field.

I am moving WhileModal and Boxes into TestHost as public static methods. The order-screen tests will call them there. The login helper will just return TestHost.Boxes around the loginButton_Click call. Because of this, the returned strings become "caption: text". Any assertions on those strings probably need a look, since they should match substrings that still hold in that shape.